The ABP API model classes in JalriTor.ApiClient.Models put blank lines between every property, which spreads a few simple data classes across many lines and differs from the compact style used elsewhere. Make these classes consistent and easier to scan, with no change in behavior.

Right now AbpAuthenticateModel, AbpAuthenticateResultModel, AbpResponse<T> and AbpError are plain auto-property classes. Every property is separated from the next by an empty line. They carry no logic, attributes or comments between members, so the spacing adds length without grouping anything meaningful. I want each class to read as one block. That means dropping the blank lines between properties and keeping the blank lines between classes.

This is purely a whitespace cleanup. Property names, types, nullability (DateTime? DateOfBirth) and order all stay exactly as they are, so JSON binding of responses like Result, Success, Error and UnAuthorizedRequest is untouched. Reordering or regrouping is tempting, but I'll skip it to keep the change trivially reviewable. Other model files may be getting the same treatment, and they probably need a quick look for consistency. No new test is needed. Existing deserialization tests, if any, should pass unchanged.